The settings fields that hold the text margins are named SpikeX, SpikeY, SpikeOffsetX and SpikeOffsetY, and all four carry the same doc comment, 小説 仲介者. That says nothing about their purpose. Rename them and their comments so they plainly mean left/right and top/bottom margins, with the dialogue-specific pair kept separate.

In AppSettings, SpikeX and SpikeY are the global margins. The settings dialog edits them, the XML settings file saves and loads them under spx and spy, and the defaults reset them to 10. A new speech box also copies them into its spX/spY. SpikeOffsetX and SpikeOffsetY are only a go-between: the speech box writes its own spX/spY into them before opening its edit dialog, the dialog fills its text boxes from them and writes them back, and the box reads them back only when iCancelSerifu is 0. The dialog's label already reads 文字の余白（左右・上下）, so these are margins, and "Spike" plus the identical comments is simply misleading. I'll rename them MarginX/MarginY and SerifuMarginX/SerifuMarginY, with comments 左右マージン/上下マージン and the 台詞 versions.

The XML element names spx and spy must stay as they are, or existing settings files would no longer load. Every reference has to move with the rename, including the txtSpike* text boxes in both dialogs and their designer Name strings. The other callers probably need a grep. This is a pure rename, so I expect no change in behaviour. A test should check that an old settings file still round-trips its margins and that speech box edits still apply only when not cancelled.